The schema-fixup code and the MdbClient helpers name System.Data.OleDb.OleDbCommand, OleDbConnection and OleDbTransaction by their full namespace. Because of that, tests cannot route these calls through a substitute OleDb implementation. The database layer needs to be testable without a real Jet/ACE provider while behaving exactly as it does now.

Right now, when a loaded column turns out to be Memo, the column-repair branches for UctyDPH.UCET and SubjektyDPH.NAZEV build their ALTER TABLE commands as System.Data.OleDb.OleDbCommand. The MdbClient methods do the same for their commandDB locals and for the parameters of transactionNonQuery. A fully qualified name ties each call site to the real provider, so a using alias cannot redirect it. The new test file aliases OleDbCommand and OleDbDataAdapter to a JetStandIn.OleDb type, and the library probably needs the same kind of seam.

I want the bare OleDbCommand and OleDbConnection names, resolved through the file's using directives, so that whichever type those directives pick decides the provider. I prefer that to adding an interface or a factory because it changes no control flow. The SQL text, the ExecuteNonQuery call and the switch of definition.Type to Varchar all stay the same. I still need to check the using block in each file so the bare names resolve without ambiguity. Tests should confirm that schema loading and ALTER work against a created .mdb.